In the shell-building loop, the per-triangle face normal is held in a local named `fileN`. That name reads like something loaded from a file, not the normal of the current facet. It feeds both the triangle emit and the wall-normal cross product, so a reader can easily misread where the value comes from. The name should say what the value is. Geometry and output must not change at all.

For each triangle in `t.Shell`, the loop computes the unnormalised cross product of the edges B−A and C−A and stores it in `fileN`. It passes that value to `Tri` for the lifted triangle. It also uses it again in the side loop, where each edge is crossed with it to get a wall normal. That normal is flipped to point away from the facet centre `cen` and then normalised. The comment there already calls it "the facet normal", so the identifier disagrees with the prose around it. I'll rename it to `facetN` to match the comment. This lines up with the other renames going in alongside it: `budget` becomes `compCandidates`, `s0` becomes `det`, and `gc/ns/nb` become `seed/seedN/body`.

I'm keeping this a pure rename, with both uses in the method updated together. I'm not normalising the value or moving its computation. `Tri` may depend on the raw, unnormalised magnitude or only on its direction; that needs a look before anything beyond a rename. The wall normal already normalises `f` after the cross, so the scale of the facet normal doesn't matter there. The ordering constraint on the three `Add` calls stays as it is.

No behaviour changes, so there's no new edge case. A build would confirm no stale reference to the old name remains. An existing test that snapshots the generated vertices, normals and triangle indices for a small shell should produce identical output before and after.